The cached activation-factory properties in the Windows.UI.Shell projections (AdaptiveCardBuilder statics and the SecurityAppManager factory) read their static cache field several times in one expression. If another thread, running in a different COM context, replaces the cache between the context check and the return, the caller can get a reference that was never checked against its own context. That undermines the promise that a reference tied to one context is never used from another. Each getter should hand back exactly the reference it validated, and this should hold for every class that caches factories this way.

Right now each getter, such as _objRef_Windows__CUI__CShell__CIAdaptiveCardBuilderStatics, reads the backing field three times: once for the null test, once to ask IsInCurrentContext, and once more to return it. Every read goes back to the shared static field. The comments on related classes say these fields are volatile so a replacement stored on one thread shows up on others without a lock. That means nothing stops the value from changing between those reads.

The gap matters when two apartments use the same class at once. Thread A sees a cached reference that is valid in its own context and passes the check. Thread B, in another context, then stores a fresh factory. Thread A's final read returns B's reference, which belongs to the wrong context. The guard is meant to prevent exactly that. The comment above the statics property says the cache tracks the most recent context, and that part is fine. The problem is only that the check and the return can see different objects.

I want to read the field once into a local, cachedFactory, using an `is var` pattern, and run both the null test and IsInCurrentContext on that local before returning it. This keeps the getter a single expression-bodied member, so its shape and the refetch-and-overwrite fallback stay as they are. I'm choosing this over adding a lock because the design already accepts races that cost an extra factory fetch. A lock would add contention on every static call and fix nothing the local doesn't. On the fallback path the result of the assignment is the newly fetched factory, so that branch already returns what it stored.

The same three-read pattern exists in other classes, including the Inking, Power, Vpn, Casting and Midi ones, so they all get the same edit. Where a class uses != null instead of `is not null`, I'll keep its style. I still need to search the project for any getters of this form that I haven't covered. A test should call a static member from two apartments at the same time and assert that every returned reference reports IsInCurrentContext for its caller. That is a timing-dependent check, so it is probably best written as a stress loop and not as a single deterministic assertion.